Several screens (the agent result dialog, the item and price rows, the QR scan screen, the charity notification checkbox and some close and confirm buttons) look up views by ids that the app's id table does not define. Code such as the lookups for the agent name, the result status and date, the serial text and the QR barcode label cannot compile or resolve its views. Every id those layouts and activities use should exist in the id table, with values that don't clash with existing ids, so the screens build and find their views.

The nested id class in the `aldevo` namespace holds one integer constant per view id, ordered roughly alphabetically without regard to case. Existing values sit in the 2131296xxx and 2131297xxx ranges, for example `AgentNameEdit = 2131296280` and `tv_badge_text = 2131297125`. Some ids the newer screens use are missing: agent name, item name and price, number-of-items layout, product price, the result block (buyer id, buyer name, receipt number, total scanned, date, status, close button), serial text, transaction time, and the QR scan controls. Any `Resource.Id.X` reference to these fails to compile, and a lookup with a wrong value would return null at runtime.

The fix is to add the missing constants. Renaming call sites to reuse near-matches like `AgentNameEdit`, `ItemNameTxtV` or `TransactionTimeView_Edit` is not an option. Those refer to different views in other layouts, and the new layouts declare their own ids. I need exactly the names the layouts use, including casing.

Casing needs care. `btnClose` sits beside `BtnClose`, `donebtn` beside `DoneBtn`, and `prodName` beside `prodname`. C# is case-sensitive, so these are distinct constants and must keep distinct values. If one of them reused the other's value, a lookup could return the wrong view. Names like `ItemnameTxt` next to `ItemNameTxtV` and `ResultStatues` look odd but have to match the layout markup, so I keep them as they are.

For values, I use a new block starting at 2132005000 and number each name once up to 2132005024. That range is well above every existing value in this class, so nothing clashes with the current ids. I still need to check the rest of the table, meaning other nested resource classes and any other ids near that range, to confirm nothing already uses these numbers. I place each constant where it falls alphabetically so the file stays easy to scan. The numbers follow the order I add them, not their position in the file. That is fine, since only uniqueness matters.

Other parts have to line up too. The layout files that declare these ids and the activities or dialogs that call `FindViewById` with them probably change alongside this table, and the values here must match what the resource build assigns. Otherwise inflated views will carry different ids than the code asks for. I should check that the build keeps these entries rather than regenerating the table and dropping them, and that no layout declares one of these names with a different case than I spelled it.

A test should confirm the project compiles with every new reference. It should also check that all id constants in the class are pairwise distinct, especially the case-variant pairs. On the device side, inflating the result dialog, the item row and the QR scan screen and looking up each new id should return a non-null view of the expected type. For example, the charity notification id should give a checkbox and the close and confirm ids should give buttons. That catches any gap between the table and the layouts.